Several names in this control, and one in the tag list's reordering code, say something other than what they hold. The context-menu "粘贴" (paste) item calls a handler named as if it were a second copy handler. A value holding the bottom edge of the text box is called a button bottom. The point where the timer strip's divider starts has an opaque name. A list index is called `tag` right next to a real tag object. Reading and changing this code is harder than it should be. The names should match what they mean, and behaviour should not change at all.

This is purely about naming. In the paint path, when `m_strTimer` is non-empty, the code builds a point at the left padding and at `this.Height - m_padding.Bottom - m_heightTimer`. It draws the grey divider line from there to the right padding. The point is the top-left of the timer strip, but it is called `py2Pos`, which says nothing. I'll call it `ptTimerTop`. Its role is then obvious where the line is drawn, and later when someone reads the layout of the tags and timer text beneath it.

In the text-height block, `textHeight` is computed from the line count and the font height. The textbox's Y and the control's own Y are added to it, and the sum goes to `par.assureYShow`. That number is the bottom of the text in the parent's coordinates. The name `lastButtonBottom` suggests it measures a button, which sends a reader looking for a button that has nothing to do with this. I'll rename it `textBottom`. The arithmetic, the order of the additions and the condition that triggers `resizeComponents` stay exactly as they are.

In the two places that report an altered reminder, `FindIndex(m => m.tag.select == true)` returns an int, but it is stored in a variable named `tag`. The next statement reads `.tag` from the element at that index into `modelTag`. Having "tag" mean both an index and a tag model within two lines is confusing, so it becomes `indexTag`. Both blocks get the same change so they stay parallel. The index is still used the same way to reach `ModelData.modelMain.data`.

The menu handler is the one rename that has to be done as a pair. `ToolStripMenuItem_copy1_Click` calls `textBox1.Paste()`, and it is wired to `ToolStripMenuItem_paste.Click` in the designer-style initialisation further down the file. Renaming it to `ToolStripMenuItem_paste_Click` matches the item's own name and its "粘贴" text. The `+= new System.EventHandler(...)` subscription must change in the same edit, or the build breaks. I'll also search the project for any other reference to the old handler name, such as another subscription or a designer resource, before I consider it done.

The same cleanup applies in the tag list's `changePos`. `index0` and `index1` are the indices of `ori` and `tar`, and they are used to swap entries in both `data` and `ModelData.modelMain.data`. Calling them `indexOri` and `indexTar` ties each one to its control. It also makes the two three-line swaps easy to check by eye. The loop that repositions `listTags` doesn't use these variables and needs no change.

I'm renaming rather than restructuring. For example, I could pull the repeated selected-tag lookup into a helper. But that would change the code's shape in a commit whose value is that it is obviously behaviour-neutral, and every other rename here is local. As for checks, the build proves the event wiring is consistent. After that, I'll confirm by hand that choosing paste from the context menu still pastes into the textbox. Growing the text past the visible area should still trigger the parent resize. The timer divider should still draw at the same height. Dragging one tag onto another should still swap both the tag entries and their data in step.